When the payment amount changes quickly, several paid-to-date lookups run at once. Whichever finishes last currently sets the shown paid-to date, so a stale result for an older amount can overwrite the correct one. Only the latest amount's result should ever be displayed.

Right now, each time the amount changes, the method clears NewPaidTo and sets IsPaidToDateBusy. It then starts DataService.GetPaidToDate through DataCall, stores the task in _calculatePaidToTask, and awaits that task. Nothing ties the awaited result to the current amount. Any earlier call that completes after a later one writes its value into NewPaidTo, and one that completes before a later one clears IsPaidToDateBusy while the newer call is still running. The existing comment even admits that the last await to complete wins.

The plan is to keep the started task in a local, store it in _calculatePaidToTask, and after the await compare the field with that local. If they differ, a newer call (or a reset) has taken over, so the method returns without touching NewPaidTo or IsPaidToDateBusy. The field also has to be nulled at the top of the method. Otherwise, when the amount becomes null or goes over the maximum, the early return leaves the old task in the field, and that in-flight call would still win. Cancelling through the token would also work, but it depends on how DataCall handles cancellation, which I'd need to check. The reference comparison is local and doesn't rely on that.

A test should start two lookups, let the first finish after the second, and assert that NewPaidTo holds the second result and that busy stays true until the second finishes. A second test should clear the amount while a lookup is pending and assert that NewPaidTo stays null.